With "get from clipboard" on, the program puts a search term on the clipboard itself, and after that, text copied in another program is not taken in when the window comes to the front. Activating the window should always pick up the clipboard's current content, whoever owns it.

The program writes to the clipboard in three places. One is an error path that puts findEng there. Another is after a search, which puts the normalised findEng or findJpn there, depending on rbGetToEng or rbGetToJpn, so the next Form1_Activated fills in that text. The third copies rtBox1's selected text. All three use Clipboard.SetText(text). Probably this plain call leaves the data held in our process, so a later read in Form1_Activated keeps seeing our own copy even after another program has taken the clipboard. I will switch all three to Clipboard.SetDataObject(text, True), which hands the text to the system clipboard and keeps it there after the program exits. I don't need a separate path for reading. I keep the existing empty-string guards.

The test should check the real sequence. Select 英語 by a click at the radio button's location, because the check box's caption lies over it. Run a search with capture on so the program owns the clipboard. Then let xclip take the clipboard with "database". Activation is repeated until cbEng shows "database", since the handover is not instant. Finally, searching that text should return exactly that hit.